The bloodline view's wing tab (module 3) has no test coverage for its level gate. We want a test proving that below the required level, clicking the wing tab shows "Opens after level 1." and keeps WingForm closed. Once the player levels up, the bloodline should show "Awaken", and clicking the tab should open WingForm and send a wing query.

The class-change tests already have a `Level(uint)` helper. It builds an `SMSG_PLAYER_GET_EXP` packet to set the player's level, so I can move the player across the gate without a real server. The wing tab is probably gated on module 3 having a higher open level than the belief module (1). Nothing pins that down now, so a change to the module table or to the gating in the view could silently let WingForm open early, or never open at all.

I plan to write a single fact. It navigates MainView → CharacterBagForm → believe and clicks `SystemBloodLineView/OnClickWing`. At level 1 it asserts the hint text and that WingForm is closed. It then levels to 2 and reopens the view fresh with `CloseAll`, because the view probably caches its state. There it checks that "Awaken" shows. Next it records the count of `CMSG_WING_QUERY(` before clicking and waits two frames. It asserts that WingForm is open, dumping the screen on failure, and that the query was sent. A `finally` block puts the player back to level 1 and closes everything, so other tests in the class aren't affected by the shared world state.